The registry-copying code in Sync64bitSupport is harder to read than it needs to be because of misleading names. In the default-value copy, a local called `mainKey64` is just `Registry.LocalMachine`, so the name wrongly suggests a 64-bit registry view. In `keyvalue`, the array of value names is called `getValueNames` and each element `nameColl`, which reads like a method and a collection rather than one value name. Please tidy these names so the code says what it does. Behaviour, console output and the registry keys written must stay exactly as they are.

The first method builds two paths by appending `VersionNo` to `SampleFolder32` and `SampleFolder64`. It stores `Registry.LocalMachine` in a local named `mainKey64`, opens the 32-bit path from it, reads the default value, then calls `CreateSubKey` for the 64-bit path on the same local and writes the value there. Nothing in that method asks for a `RegistryView`, so both paths are reached through the same handle. The "64" in the local's name describes nothing about the handle and invites a reader to think a 64-bit view is in play.

The cleanest fix is to drop the local and call `Registry.LocalMachine.OpenSubKey` and `Registry.LocalMachine.CreateSubKey` directly, which is also how `keyvalue` already reaches the hive. Renaming the local to something neutral would work too, but a local that only aliases a static property adds nothing, and writing both methods the same way makes them easier to compare. I am not closing `Registry.LocalMachine` anywhere, so losing the local does not change any cleanup.

In `keyvalue`, `getValueNames` holds the result of `GetValueNames()` and `nameColl` is the loop variable that is passed to `GetValueKind`, `GetValue` and `SetValue`, compared with "" to spot the default value, and printed. I am renaming them to `valueNames` and `valueName` and updating every use in the loop body, including the `sValue` text and the `Console.WriteLine` calls. The conditions, the strings printed and the order of operations stay as they are. It is only a rename, so the existing comments about `CreateSubKey` on rerun, the default value name, and a null result from `GetValue` stay accurate.

Since nothing observable should change, a test should check that the same values appear under the 64-bit keys, with the same kinds, and that the console output stays identical for a source key that has a default value, a named value, and a value of length 0 or 1. A build with no leftover references to the old names shows the rename is complete.